The enum that tells the file rename helpers what to do when the destination already exists is called `Alignment`. Nothing about that name says "overwrite, rename or skip on collision," so call sites are hard to read. Give it a name that describes what it controls, and update every caller and test.

`RenameFileCore`, `TryRenameFile`, `RenameFileLogged` and `ToCollisionMode` all take an `Alignment` value. On an existing destination, `Rename` picks a free " (n)" suffix through `IncrementNameSuffix`, `Overwrite` deletes the target first, and `Skip` returns true without moving anything. The name sounds like text layout, and it sits oddly next to `CopyCollisionMode`. I'm renaming the enum to `RenameCollisionMode` so the two read as a pair. I'm keeping the members Overwrite, Rename and Skip and their numeric values, so behaviour and any stored integers stay the same. The default parameter on `TryRenameFile` stays Overwrite. A type alias or a kept obsolete name would keep the ambiguity alive, so I'm not adding one.

Every user needs updating. That includes the logging code that moves existing files and renames closed files with footers, and the TaskLauncher callers that use `Logging.Alignment.Overwrite`. Other references in the project still need a look. The logging test should keep pinning the same behaviour under the new name: Skip leaves the source in place, Rename writes "b (1).txt", and `ToCollisionMode(Rename)` gives a copy that lands at "b (2).txt".